When no saved character list exists, PlayerData's default path builds a temporary list, copies it into characters, and rebuilds the saved "characters" string by repeating the prefab-name lookups. The behaviour is fine, but the redundancy makes this block harder to read and maintain. The wanted outcome is the same defaults and the same stored string, with clearer code.

In the fallback branch, the code fills a local list `l` with the names of `MasterFlow.instance.characters.prefabs[0]` and `[1]` and then assigns it to `characters`. It then reads the same two prefab names a second time to build `name` for `SetString("characters", ...)`. The existing comment notes that this string has no trailing "_", unlike AllCharactersAddName. I want to fill `characters` directly and build the stored string from `characters[0]` and `characters[1]`, so the prefab lookup happens in one place and the stored value cannot drift from the in-memory list. I keep the comment because the joined form is unchanged.

Behaviour should stay identical. The list still holds the same two names in the same order, and the saved value is still the two names joined by a single "_". Related cleanups in InputManager, PopUpManager and Map are of the same kind and change no logic. A test should start with no "characters" key, run this path, and check two things: that `characters` equals the first two prefab names, and that the stored string is exactly "first_second" with no trailing underscore.